The UIMessage class is hard to read because its locals and parameters have throwaway names. There is a string parameter called `str`, a count called `num`, a label called `n`, close buttons called `b`, and the JSON payloads passed when opening detail pages are all called `obj`. Anyone maintaining the item-detail and popup code has to re-read each block to work out what these hold. Rename them to say what they are. Behavior must stay exactly the same: the same pages open with the same fields, and the same listeners are wired up. The parameter rename in MessagePopUp must not break any caller.

Today UIMessage uses terse local names all through its popup and detail-info code. MessagePopUp and its coroutine PopupGetWithMessage take a `str` parameter. That text goes to UIManager.Instance.MessagePopUp first, then the coroutine waits `waitTime` seconds and shows the item popup. In the hero-soul block, `num` holds the result of PlayerActorUtil.GetSoulToFellow(HeroId) and `n` is the LblNumber Text. The close-button setup in the common-info, string-info and enemy-info builders uses `b`. The item-type switches open HeroInfo, the equip info page, BookDetail or the fellow-info page. Each case builds a JSONObject named `obj` and fills it with "overlap" and either "itemId" or, for boxes, "ID", "hideArrow" and "hideFindWay".

None of this is a bug. The problem is readability. `obj` says nothing about its role as the parameter payload handed to OpenPage. `n` and `num` are easy to confuse, and `str` hides that the value is the user-visible message. I want names that describe role: `message`, `soulCount`, `numberText`, `closeButton`, and `param` for the page-open payloads.

I am keeping the scope to renaming only. I could also pull the repeated "overlap + itemId + OpenPage" pattern into a helper, because the same shape appears in two nearly identical switches. I could unify `itemID` and `boxID`, or drop the redundant else branch that reassigns the ID to itself. Each of those would change structure and needs review of its own. Mixing them into a naming pass would make this change harder to check. Every rename here is local to a block or method, so the compiler will catch any spot I miss.

The one rename that reaches outside the class is the `str` parameter on the public MessagePopUp(string, VirtualItem, float). Positional callers are unaffected. Any C# caller using the named argument `str:` would stop compiling, so I still need to search for that. The [NoToLua] attribute sits on the private coroutine, so the public method is probably exposed to Lua through generated bindings. Lua calls are positional, so the parameter name should not matter there, but regenerating or checking the wrap file is worth a look.

Some names need care so they don't collide. Each `param` lives inside its own braced case block, as `obj` did, so reusing the name across cases is fine. I also need to confirm that `param`, `closeButton` and `message` don't shadow a field or conflict with an existing local in those methods. The string keys passed to AddField and AddBoolField, the page IDs, and the 10000 offset for BoxConsumption all stay exactly as they are.

There is little to test beyond behavior staying the same. A quick manual or play-mode check should cover:
- The delayed popup still shows the message first, then the item after `waitTime`.
- The hero-soul popup still shows the soul count in LblNumber.
- The close buttons on the common, string and enemy info panels still hide their panels.
- Tapping a fellow, equip, talent book or box item still opens the right page with the same payload.
- A BoxConsumption item still resolves to its ID minus 10000.